The example console that drives the app lets you reach screens, tabs and commands, but three things on the main screen and device are out of reach. The home drawer (tray) cannot be opened, so its buttons cannot be pressed. The device's network cannot be switched off or on, and a push notification's deep link cannot be delivered. Tests do these things by reaching into the app on its UI thread. The console should cover all three, so a person or a test can drive them as a user would. Its printout and back handling should also show and close the tray properly.

The console reads a line and runs it. A few lines are handled by name: "show", "back", "tab N". Anything else is treated as a command path. The path is resolved against the view models on screen, and Shown() lists those as the current tab and then the top view model. Before each line the console takes a snapshot of the screen as the pair of CurrentViewModel and CurrentTab. After the line it prints in full if that pair has changed, and otherwise prints only the properties that changed. Nothing here knows about the main screen's home drawer. HomeDrawerViewModel hangs off MainScreenViewModel.HomeDrawer, but it is never among the shown view models, so its commands cannot be resolved.

The presenter's screen record is gaining a TrayOpen flag, and the presenter gets an OpenTray that sets it. The console has to follow that flag. I'll add a Tray() helper that returns the top's MainScreenViewModel.HomeDrawer when Top.TrayOpen is true, and null otherwise. The cast to MainScreenViewModel is fine because presumably only the main screen ever has the tray open. Shown() then puts Tray() in place of the current tab. While the tray is open, its commands resolve and the page behind it is hidden, as it is on the device. The snapshot tuple gets Tray() as a third member, so opening or closing the tray counts as a screen change and prints in full. Print shows a "tray" section in place of the tab section when the tray is open, and notes that back closes it.

Back should close an open tray before it does anything else, as Android does. So Back() checks top.TrayOpen, clears it and returns without asking the view model to go back. On the device, tapping one of the drawer's buttons closes the drawer as well. When the resolved command's owner is a HomeDrawerViewModel, I clear TrayOpen before running it. That means Resolve's owner out-parameter, which the command path currently discards, now has to be kept.

I want the device-side events as console lines too. Tests currently call Connectivity.SetNetworkAccess and IPushNotificationService.ReceivedPushNotification inside Ui.Invoke, which skips the console and its change printing. "network off" and "network on" will set NetworkAccess.None or Internet. "push <link>" will hand the rest of the line to ReceivedPushNotification, the same way CustomDeepLinkAction passes a deep link on. Both return null, as the other immediate actions do, and the usual change report follows. Those checks have to come before the "tab " check and the command-path fallback, or "push ..." would be parsed as a command name. The test helpers can then become plain Run calls. SetOnlineAsync becomes Run("network on"/"network off"), and the deep-link test uses Run("push briteren://shoot/...").

For edge cases: "tray" when the top is not the main screen is up to Presenter.OpenTray, and its guard needs a look. Tray() uses Top?. so an empty stack yields null. The push argument is trimmed. A link with no text after "push " would pass an empty string, which I leave to the service.

Tests should pin down several things. "tray" prints the HomeDrawerViewModel members in full, and the tab section is no longer there. A drawer command runs and the tray is closed afterwards. "back" with the tray open leaves the main screen in place. "network off" and "network on" flip connectivity so the app reacts. "push" with a shoot link opens UpcomingShootViewModel. The existing connectivity and deep-link tests, rewritten to go through Run, should still pass.